On the main form, the two reference tabs have their internal names swapped. The tab captioned "Справочник органов", which holds the permits-organizations grid and toolbar, is named permits_documents. The tab captioned "Справочник документов", which holds the permits-documents grid, is named permits_organizations. Anyone writing code against these tabs, such as checking which tab is selected or switching to one, is likely to pick the wrong one. The internal names should match what each tab shows. The visible tab order, captions and contents must stay exactly as they are now.

The form's setup builds two TabPage fields for the reference directories. Right now the field permits_documents gets DGV_permits_organizations and toolStrip2 added to it, with TabIndex 1 and the text "Справочник органов". The field permits_organizations gets DGV_permits_documents and toolStrip3, with TabIndex 2 and the text "Справочник документов". Each page's Name property also copies its field name. So for both tabs, the field and Name say one thing while the caption and grid say another. The grids, buttons and columns are already named correctly; only the two container pages are crossed.

The fix I want is to swap the identities of the two pages and leave their roles alone. The page holding the organizations grid becomes permits_organizations, with Name "permits_organizations". The page holding the documents grid becomes permits_documents. The code suggests another option: keep the field names and move the grids and captions between the pages instead. That would change what the user sees in each position, or force me to reorder the tabs. The user-facing layout is correct, so the names are what should move.

To keep the visual order the same, the order of the tabs.Controls.Add calls has to follow the content, not the names. The organizations page is still added right after documents, and the documents directory page after it. Both pages keep TabIndex 1 and 2, their Location, Size, Padding and captions. The field declarations at the bottom, their constructions at the top, the SuspendLayout calls and the ResumeLayout/PerformLayout calls all need the same swap. Then each page is suspended and resumed beside the grid and toolstrip it owns, and the file stays consistent for the designer. Every occurrence has to be swapped together. If I miss one, the code still compiles, because both names exist. It would just quietly leave a page half-configured.

The main risk is other code in the form that already uses these fields or the Name strings. Examples are a SelectedIndexChanged handler comparing tabs.SelectedTab with permits_documents, code that selects a tab before a refresh, or a lookup by the string "permits_documents". That code probably works today only because it was written against the crossed names, or it is broken because it trusted the captions. I can't tell which without checking, so every reference to both fields and both strings in the code-behind still needs a look. Any reference that relied on the old mapping has to be swapped to keep its behaviour.

A less likely edge case is anything that saves or restores the selected tab by Name, for example in settings. After the rename a saved value would point at the other page. That is worth checking as well.

A test should open the form and confirm that the second tab reads "Справочник органов" and contains DGV_permits_organizations, and that the third reads "Справочник документов" and contains DGV_permits_documents. It should also check that the permits_organizations field is the page whose Controls include DGV_permits_organizations, and that its Name equals its field name. The same should hold for permits_documents. Finally, it should switch to each tab through the field and make sure the expected grid becomes visible, and that the add, update and delete buttons on each toolbar still reach the right handlers.